Adding a GL line whose description already exists still inserts a duplicate record. The duplicate check runs but does not stop the insert. A matching description should reject the add and report "already exists" to the caller, so the GL line table keeps unique descriptions.

Right now GLLineInsert calls CheckGLLineRecord, and when it finds a match it only sets status to 1. It then goes on to call glLineDAL.GLLineInsert anyway. A successful insert overwrites status with 2, so the caller sees success and a duplicate row is written. The method returns 1 only when a match exists and the insert also reports false. The fix is to return 1 straight away when the check finds a match, so the insert never runs. I prefer this to rearranging status assignments, because the early return makes the intent plain. I need to check whether that return skips the transaction commit or rollback and the connection cleanup, given selftran and the surrounding try logic, and handle them if it does.

Callers probably already map 1 to a duplicate message. I should confirm that before relying on it. Tests should cover three cases: an existing description returns 1 and adds no row, a new description returns 2, and a failed insert returns 0.